In the ticket-holder text builder, the local that holds the culture's short date pattern is called `text1`. It sits among `text2`, `text3` and `text`, so it is easy to mistake for another piece of display text. Give it a name that says it is a date format pattern, and keep the output exactly as it is.

Right now the code clones `I18n.CULTURE.DateTimeFormat` and takes its `ShortDatePattern`. If that pattern has "yy" but not "yyyy", it swaps "yy" for "yyyy". It then parses `strArray[2]` with `EvletroTicketingManager.GetTicketingSystemDateFormat()`, converts the result from UTC to the configured ticketing time zone, and appends the value formatted with that pattern to `text3`. None of that has to change. The trouble is only that the pattern lives in `text1`, right next to `text2`, `text3` and `text`, which really are strings being built up for display. A reader could easily think it is one of them.

I'll rename it to `datePattern` in its declaration, the "yyyy"/"yy" check, the replacement, and the final `ToString` call. It is scoped to that `if` block, so nothing outside it is affected. Since the output should not change, any existing test of the appended date text should still pass. A useful test would use a culture whose short pattern has a two-digit year and check that a four-digit year appears.